When one save's content is copied onto another with in-app purchases kept, progress is quietly lost. The games count, mission iterations and challenge state (last challenge time, remaining lives, challenge records) drop back to defaults instead of carrying over. Any skin that is both in the source and bought through IAP on the target shows up twice. After a copy, the target should keep all of that progress and hold exactly one entry per skin, so that counts and ownership stay correct.

Right now CopyContent builds a fresh Content from the source. It carries over best score, gold, skins and so on, but it never sets gamesCount, missionsIteration, lastChallengeDatetimeBinay, challengeRemainingLifes or challengeSaves, so those take the Content defaults. The comment even says so. With keepIAP, every IAP-owned skin on the target is simply appended to a copy of the source list. A skin already in the source therefore appears twice, which probably inflates GetSkinCount. My fix is to copy the missing fields. The two lists get new List wrappers, the same way skins already do, so later adds or removes on one save don't change the other. The ChallengeSave elements themselves stay shared by reference, like the achievement lists and mission already are, and I'll say that in the comment.

For the skins, before adding each IAP skin I remove any source entry with the same skinId. That way the target's IAP version, with its shiny and IAP flags, wins over the source entry. The alternative, skipping the add when the skin already exists, would lose those flags. The test uses a source with pinky and lemon and a target holding an IAP, shiny lemon. After the copy it should have two skins and one shiny. It should also check that the games count, the mission iteration for m1, challenge c1 completed, lives and DateTime.FromBinary(5) all carry over.